Several places in the permission-copy, backup-listing, reporting, discovery and scheduling code cast values to the type they already have. Examples are `(string)` on `getSQL` results, `(SPWeb)` on `ParentWeb`, `(IxcPrincipal)` on `SiteGroups[...]`, `(xcDataManager)` on `trv.DBManager`, and `(IxcSecurableObject)` on webs. These casts add noise and make readers wonder whether a real conversion is happening. They also hide which types the APIs actually return. The casts should be dropped where they are redundant, with exactly the same runtime behaviour, so the code reads more plainly and stops drawing redundant-cast warnings.

Today the code wraps many member accesses in explicit casts. `builder.Append((string)dbman.getSQL(...))`, `tgtWeb = (SPWeb)iTgtList.ParentWeb` and `oPrincipal = (IxcPrincipal)iTrgWeb.SiteGroups[eGrpName]` are examples. So are `CustomPermissionExists((IxcCPWeb)iWeb, ...)` and, in the operations code, `((xcDataManager)trv.DBManager).getSQL(...)`. My reading is that each expression already has the target type, or one that converts to it implicitly. That would make every cast an identity or an upcast the compiler inserts anyway. If so, removing them changes nothing at runtime. No `InvalidCastException` can be lost, because an identity cast can never fail.

The risk is a cast that is not actually redundant. If `trv.DBManager` is declared as an interface or base type, `getSQL`/`ExecuteSQL` must be reachable on that declared type with the same signature. Otherwise dropping the cast could fail to compile, or worse, bind to a different overload. The same applies to `SiteGroups[...]` assigned to `oPrincipal`. Its indexer's return type must be assignable to the variable, and the `IxcPrincipal` cast must not have been a real downcast. `HasUniqueRoleAssignments` on `iWeb`/`targetweb` must resolve to the same member as it did through `IxcSecurableObject`. That matters in case an explicit interface implementation is involved. I'll check each declaration in the project rather than assume. I'll keep every cast that does real narrowing, such as `(SPGroup)((CPMember)tempGrp.Owner).spMember`, and the `(DateTime)`/`(Guid)` unboxing of reader values.

I'm not rewriting the APIs to return narrower types. The goal is only to stop restating types the code already has. Other files with the same pattern get the same treatment so the style stays consistent. For verification, the solution must build cleanly. The redundant-cast diagnostics at these sites should go away. Existing tests around backups, permission copying, reports and discovery should behave exactly as before. In particular, a test could pin down that group-owner resolution and role-definition lookup on a list or item target still reach the parent web.